When one score jump in a classic round crosses several score milestones at once, such as 100 and 250, only the lowest one unlocks. Players should earn every score achievement whose threshold they pass, and the unlocked count should reflect all of them.

In SocialManager, the score check compares lastScore with player.getScore() against each milestone in a single if/else-if chain that begins at Scored50. Once one threshold matches, every later threshold is skipped. A big gain that crosses both 100 and 250 therefore unlocks only Scored100. A later check probably cannot recover Scored250, because lastScore has moved past 250 by then. The fix is to make each threshold an independent if. Each condition already requires lastScore to be below the milestone and the current score to be at or above it, so no achievement fires twice.

In ClassicRoundTests, after the existing Scored50 assertions, the test raises the score with Player.increaseScore(200) and then explodes an obstacle made by Spawn(60). That single increase should pass both 100 and 250. The test should pin YOUR_ACHIEVEMENT_ID_SCORED_250 to 1 and numUnlocked to 3, which shows both milestones counted.